The account report code in AccRepModule borrows general report helpers from StockValuationReport: the routine that clears the header and footer labels, the AD2BS date conversion used in period headers, and the progress counter that drives the progress bar. These reports have nothing to do with stock valuation, so they should not depend on that report for shared plumbing. The account reports should use these helpers as their own, with no change to what users see: the same header text, date formats, label resets and progress bar values.

Right now every report routine in AccRepModule qualifies these calls with StockValuationReport. It calls StockValuationReport.ResetReportLabels before filling the grid. When Comp_CompanyDateType equals DateFormatTag, it builds the "From : … To : …" header with StockValuationReport.AD2BS; otherwise it uses dd-MM-yyyy. In the record loop it sets PrgressBar.Value from StockValuationReport.ProgressCounter divided by RecordCount, times 100, and then increments that counter. The bank and voucher reports do the same with FormatCompanyDate and ProgressCounter. This ties the account reports to the stock valuation report's internals, and any change there can break them.

I'll make ResetReportLabels, AD2BS, FormatCompanyDate and ProgressCounter reachable unqualified inside the partial class AccRepModule. Then I'll drop the StockValuationReport prefix at every call site across the AccRepModule files together, so nothing still points at the old owner. I'm leaving ReportOptions and DateFormatTag referenced through StockValuationReport. They are configuration, not helpers, and moving them is a larger step. Before building, I need to check that no unqualified name clashes with an existing member of AccRepModule.

Some report routines reset ProgressCounter to 1 before their loop. In the routine here, the comment says the counter is shared with StockValuationReport and is not reset. Once the counter belongs to AccRepModule, that comment is wrong, and this routine's starting value needs a look. A test should check three things. The period header text must match for both date-type branches. PrgressBar.Value must follow counter over RecordCount, for example 25, 50, 75 and 100 over four rows in the routines that reset to 1. All nine labels must be cleared before a report runs.